On scaled displays (for example 125%), the login window opens too far left of where it should sit, which is 100 units in from the right edge of the working area. The higher the scale factor, the worse the offset. It should land in the same spot at any DPI setting.

Right now login.Left takes the working-area width divided by CommonTool.getDpi() and then subtracts login.Width multiplied by that same factor before taking off 100. The working area comes from SystemInformation in device pixels, so dividing by the factor is right. login.Width, though, is already in WPF device-independent units, so multiplying it scales it a second time. With width 1920, factor 1.25 and a 400-wide window, the result is 1536 − 500 − 100 = 936 instead of 1036. Top already subtracts login.Height unscaled, so the fix is to make Left match that. I'll also correct the comment's worked example.

The compact main-window placement elsewhere has the same mistake, and there it affects both Left and Top. It needs the same correction so the two windows dock consistently. A test should check that with factor 1.25, area width 1920 and window width 400, Left comes out at 1036, and that at factor 1.0 nothing changes.